The drawing control and its graphic objects have names that say the opposite of what the code does. There are "min" points built with Math.Max. Flags named "changed" are true when a rectangle already fits the view. A spacing called horizontal is used as a vertical step. A bottom-right corner is named top-right. A highlight rectangle is called an ellipse. There are also casts that do nothing. These slow down anyone reading or reviewing layout, scrolling and snapping code. I want the names to match their meaning and the needless casts gone, with behaviour left exactly as it is.

This is a readability pass, not a behaviour fix, so my main rule is that every result the control computes stays identical. Several local names in the control contradict their use. The three GetMax…Position helpers each keep a Point called minValue and fill it with System.Math.Max, then snap it and return it. The scroll-into-view code sets changedVert and changedHoriz to true exactly when rect lies inside drawBounds along that flag's own axis, and scrolls only when the flag is false. So the flag really means "fits", not "changed". The midpoint of the children's Y range is stored in diffY. The brush that fills the page with BackColor is called busBrush. In the graphic object files, a point built from X + Width and Y + Height is called newTopRight, and the highlight rectangle is called ellipse.

For each of these I rename rather than restructure. The Max-based helpers get maxValue. The fit checks get fitsVert and fitsHoriz, which makes the existing negated check read naturally. The midpoint becomes midY, and the brush becomes backBrush. The other two become newBottomRight and highlightRect. I considered inverting the flags so that "changed" became true, but that would touch the conditions themselves. Renaming keeps every comparison, including the >= and <= bounds against drawBounds, exactly as written.

AutoArrange needs a little more care. hSpace comes from SNAP2GRIDX(75) but is added to startY as the step between siblings. vSpace comes from SNAP2GRIDY(65) but is added to the right-most parent's X plus the width as the gap between levels. A comment exists only to warn readers about this swap. I name them siblingStep and levelGap after their roles and drop the warning, since the names now carry it. I keep the SNAP2GRIDX and SNAP2GRIDY calls exactly as they are, so the numbers do not move. Whether those axes are right is a separate question from this rename.

Most of the redundant casts are plainly inert. rect.Y/100f and the width and height equivalents are already float, so the (float) wrappers in the pixel conversion go. Image.HorizontalResolution and VerticalResolution are already float, so casting them again adds nothing. The ((GraphicObject)graphic).Calculate(g) calls go too, since graphic is probably already a GraphicObject.

Three removals are only no-ops if the surrounding types are what I believe, and I still need to check those types. For Calculate, I have to confirm that nothing between the declared type and GraphicObject hides the method with a different one. For the divisor in the grid snapping, I am dropping the cast on this.GridOffset. With a float numerator, this stays float arithmetic if GridOffset is an int or a float. If it were a double, assigning to the float diffx would fail to compile, so the compiler acts as a check. The same holds for the wheel scroll, where I drop (int) around vertSpacing*2 inside Math.Max. If vertSpacing is an int, the overload is unchanged. If not, assigning to the int distup would fail to build.

Tests should pin the numbers the comments already promise, so any silent change shows up. SNAP2GRIDX with a grid of 10 should give 10 for 14 and 15, 20 for 16, and -10 for -16. A wheel delta of 120 with a spacing of 9 should scroll up by 18. Children at Y 100 and 300 should centre at 200. A width of 850 at 96 DPI should convert to 816 pixels, and the picture sizing example should still give 192. A rectangle already inside the view should cause no scroll, and one above or beside it should scroll by the same amount as before.